When a player opens one leaderboard, such as pirate challenge, and switches to another, such as colossus challenge, before the first request returns, the board can end up showing the first board's rows under the second board's selection. The board should always show the rows that belong to the view that was actually fetched. A slow response for an older view must never be shown as the current board.

Today Load sets `wanted` and starts a request only if none is in flight, and `loading ??=` leaves an existing request running. When that request finishes, Update takes `asked = wanted` and hands the result to Apply under that tuple. So if the pirate request is still in flight when the colossus view is requested, the pirate result is applied as if it belonged to colossus. The `asked != wanted` follow-up check then sees no difference and never fetches colossus. The cause is that nothing records which view the in-flight request was made for.

I'll add a `loadingView` field and set it wherever a request starts: in Load when `loading` is null, and in Update when the follow-up request for `wanted` begins. Update will use `loadingView` as `asked`. The stale pirate rows then go to Apply tagged as pirate, and the mismatch with `wanted` starts the colossus request. I'd rather keep the single in-flight request than cancel and restart, because the code already relies on that design ("not replaced here"). A test should force a pirate load, ask for colossus right away, let it settle, and check that the board shows colossus with its own, empty, rows.